Enumerating the strongly-typed collection from two places at once is broken. Nesting one loop over the collection inside another over the same collection, for example to build every pair, gives wrong results because the passes interfere. Each enumeration should run independently, so nested or overlapping iteration yields every pair.

Today GetEnumerator resets the single SelfCleanableEnumerator it holds and hands that same instance back. Every caller therefore shares one position and one Current. When an inner loop starts, its Reset rewinds the outer loop's cursor. The inner pass then runs to the end, and the outer pass sees it as finished too. A nested SelectMany over three elements yields far fewer than nine pairs. I could construct a fresh enumerator in GetEnumerator, but that needs the constructor arguments, such as the list and the conversion, which the collection may not keep separately. A cheaper route is a MemberwiseClone on the enumerator. The clone shares the underlying list but has its own position and Current. I return the clone after calling Reset, so it starts from the beginning.

Because the clone is shallow, Dispose on one copy should be checked. I need to confirm it doesn't clear shared state that a sibling pass still uses. The test adds three elements whose Ids are "x1", "c2" and "e3". It builds every outer/inner Id concatenation and asserts exactly nine results, all distinct. That proves each pass sees every element independently.